The optimization-variable setup in the BelviNia.Model code no longer reads cleanly alongside the new serialization and capability work. The bare name Component is probably no longer unambiguous here. The variable ids are also spelled with nameof over expressions such as Problem.WindTurbines.First().QuantityOptimization, which are awkward and may not compile. I want this code to compile cleanly and name things plainly. The id strings it produces must stay exactly as they are, because saved variables, old-format ids and VariablesByName lookups all depend on them.

In this part of the model, the id of each optimization or sensitivity variable is a string. It is built from a collection name, an index and a property name, for example WindTurbines[i].QuantityOptimization, Generators[i].CapacityOptimization, FuelResources[i].FuelCostSensitivity and LoadFancy[i].ScaledAnnualAverageSensitivity. The code gets the property part by calling nameof on an instance expression that goes through LINQ, such as Problem.Generators.First().CapacityOptimization. SetOldOptimizationVariablesOptimizerToggle also builds a Dictionary<string, Component>, and SetOldOptimizer takes a Component. Both use the bare type name.

There are two problems. First, the bare Component probably no longer resolves to the type in the Components namespace now that more code and namespaces sit around it. I qualify it as Components.Component in the dictionary and in the SetOldOptimizer signature. I don't want to add a using alias for the whole file, because the explicit qualifier shows at the point of use which Component is meant. Second, passing an invocation like First() as part of a nameof argument is at best hard to read, and the compiler may reject it. The property name can come straight from the declaring type instead: nameof(WindTurbine.QuantityOptimization), nameof(Generator.CapacityOptimization), nameof(Fuel.FuelCostSensitivity), nameof(Fuel.QuantityAvailableSensitivity) and nameof(LoadBase.ScaledAnnualAverageSensitivity). That form needs no instance and does not suggest that the first element of a collection matters.

I could drop nameof and write the property names as literals. I don't want that, because nameof keeps the ids tied to the real property names when someone renames one. I also leave the collection part as it is, nameof(problem.WindTurbines) or nameof(Problem.FuelResources), since a plain member access is fine there.

The main risk is the strings. nameof returns only the last identifier, so the type-based form gives exactly the same text as the instance-based form, as long as the type actually declares or inherits that property. I need to check a few things. WindTurbine, Generator and Fuel must resolve in this file to the model types, and not to a serialization or XML type with a similar name. LoadBase must expose ScaledAnnualAverageSensitivity, and the elements of LoadFancy must be LoadBase or derive from it. Fuel must carry both sensitivity properties. The idOld strings, such as Generator_{i}_CapacityOptimization, must also come out byte-for-byte the same. Older saved files are matched on them. The WindTurbine_{i}_QuantityOptimization literal stays untouched.

Nothing about behaviour should change. The same VariableData entries are yielded with the same groups, kinds, units and flags. The unit fix-ups for fuel cost, fuel quantity and load still find their variables through VariablesByName. SetOldOptimizer still writes to c.Optimizer.UseOptimizer. There are probably other places in the project that build these ids the same way. I should search for nameof used with First() and for the bare Component, and tidy them consistently so nothing drifts.

A test should build a problem with at least one wind turbine, a generator, a fuel and a load. It should then assert the exact id and idOld strings for each kind of variable, for example "WindTurbines[0].QuantityOptimization" and "Generator_0_CapacityOptimization". A second test should load a problem saved with old-format ids and confirm that the optimizer toggle still reaches the right component through the map.